The timeline window's start-date picker shows the chart's date, not the start of the range it actually displays, so the picker and the view disagree. The picker should match what is on screen. Existing timeline tests still need to see the whole range.

Today the form fills `RadDateTimePickerStartDateFinancialChart` from `_chartDate`, while the end picker takes `endDate`. The start picker should take `startDate`, so both pickers describe the range in view. In the same form, rubber-band text probably keeps the previous label's typeface when a label is not bold, because `tempTypeFace` is only set in the bold branch. It should fall back to `rBox.RbFontName` first.

The test helper that opens the timeline returns `MyProject.Forms.frmAstroTimeLine` straight away, reading it off the UI thread. Once the picker is fixed, the window opens on the latest fifth of its range. The later tests probably still assume the full range. So the helper should first pin that opening state by asserting that the viewer's `ViewPortLeft` is 0.8, to three places. Then it sets the start picker to 21 March 1990, the chart's date, to widen the view. Both steps run inside `Ui.Run`, followed by `Ui.Pump` so the picker's change is processed before the form is returned.